The signature-writing code in the PDF namespace opens its arrays (/Fields, /Reference, /ByteRange, /DigestLocation) through a dictionary method with an opaque name, n5262. Anyone reading or maintaining the AcroForm and signature serialization cannot tell at a glance what these calls do, because their neighbours read as AddNumber, BeginDictionary and CurrentArray.Close. The call sites should use a descriptive array-opening method name so the serialization code reads consistently, with no change to the bytes written.

Each place that writes an array value in these writers calls writer.CurrentDictionary.n5262 with a key name, fills writer.CurrentArray with AddNumber or nested writes, and then calls writer.CurrentArray.Close. The surrounding calls are readable (BeginDictionary, AddNumber), so n5262 is clearly the array counterpart of BeginDictionary, but its name hides that. I want all four call sites, for /Fields in WriteAcroForm, /Reference in reference mode, /ByteRange, and /DigestLocation, to go through BeginArray instead.

The cleanest option is to use a BeginArray method on the dictionary type that matches BeginDictionary, rather than adding comments at each site or a local helper in this file. The dictionary type probably does not offer BeginArray yet, so I still need to check: it either has to be added as a plain rename of n5262 or as an alias that calls it, and every other caller of n5262 in the project needs a look so nothing is left referring to the old name. This file has other odd names too, such as n525A, n52C5 and n0AF9, but I am leaving those alone here and only dealing with the array opener.

Nothing about the output should change. The byte offsets matter: DigestLocation[1] is calculated from the stream position plus the buffer length before the array opens, and the /ByteRange write depends on exact positions. A test should sign a document and check that the /ByteRange, /DigestLocation and /Fields arrays come out byte-for-byte the same as before, including the reference-mode /Reference array.